For a user without write rights on equipment, or while several items are edited at once, the room field should stay read-only whatever article is chosen. Today, if the item has no article when the field is built, picking one unlocks the room.

Today the provider gives `UpdateRoomFieldOnArticleChange` a single value, `PropertyShouldNowBeReadOnly = customRoomDef.IsReadOnly`. That value mixes three reasons: no article, missing rights and multi-edit. The setter tries to recover the non-article part by storing `lockedWithArticle = value && SourceArticle != null`. This only works when an article is already set when the value arrives. If the item has no article yet, `lockedWithArticle` ends up false. `SourceChanged` then computes `SourceArticle == null || lockedWithArticle`, so the room becomes writable as soon as an article is picked, even for a read-only user or in multi-edit.

Guessing the reason from `SourceArticle` cannot tell these cases apart. So I want the provider to state the non-article reasons directly. It would pass `!HasAtLeast(ReadUpdateDelete) || isInMultiSelectMode` as a separate property, and `SourceChanged` would combine that with the missing-article check. The setter would then just store its value.

The existing test should start from an equipment with no article. It should set both flags, pick an article, and assert that the room is still read-only.